The Wertung token on BausteinToken stopped compiling after the underlying entity's Wertung value became text rather than a number. Templates still need Wertung as a numeric token. When the stored value isn't a valid integer, the token should be empty rather than failing.

BausteinToken.Wertung builds a ZahlToken<int> straight from Entry?.Wertung. That only works while the entity field is numeric, and the field now seems to be a string. The same thing happened to Ausfuehrender, which the Ausf token handles by parsing. I'll do the same here: int.TryParse on the text, giving the number on success and null otherwise. That keeps the token type, so templates and report descriptions stay as they are. I'd rather not switch the token to a TextToken, because template authors probably rely on number formatting.

A few edge cases matter. A null Entry or a null Wertung makes TryParse return false, so the token gets null. Text with surrounding whitespace or a leading sign parses under the default TryParse rules, and that is probably fine. Non-numeric text turns into null silently. TryParse also follows the current culture, so that still needs a look. Tests should cover a numeric string, non-numeric text and a missing entry.